Code across the app reads results through names that ResultMessage<T> lacks: Model, Item, Content for the payload, and Success, IsSuccess, IsSucceeded, IsSuccessful, IsSuccessStatusCode, Status for the outcome. These callers do not build. They should compile and read the same Data and IsSucceed values.

Today ResultMessage<T> exposes only Data, IsSucceed, ErrorMessage, Message and StatusCode. NotificationService and probably other callers read result.Model and similar names. I could rename every caller to Data and IsSucceed, but there are many of them spread over files. Aliases on the class fix them all at once. Each alias's getter simply forwards to Data or IsSucceed, so there is still one source of truth and nothing can drift. Most aliases are read-only.

IsSuccess needs a setter because some caller probably assigns it. IsSucceed probably derives from StatusCode, which I still need to confirm. So setting IsSuccess writes OK or BadRequest, and that overwrites any more specific status already there.

Newtonsoft will also serialize the get-only aliases. During deserialization, a JSON field named IsSuccess would reach that setter, which deserves a look.

Tests should check that every alias equals Data or IsSucceed, and that setting IsSuccess to true or false flips IsSucceed to match.